When another club bids for one of the user's players, whether to buy or to borrow him, the inbox message lets the manager answer it, but the answer does nothing. It only closes the question and posts a reaction message. Accepting such a bid should go ahead with the deal, and declining it should turn the bid down. Without that, the manager's answer to a bid has no effect on the club.

Answer in InboxScreen closes the question and adds the reaction message with the message's params. It also handles one special case: the discipline answer (i == 5) that lists the player. Nothing looks at the bid-received message types. With clubs now able to bid for the managed club's players and keep those bids in Transfers, the answer has to reach that bid's state. Otherwise the bid stays open until whatever expiry processing handles it.

For both CONST_MESSAGE_TYPE_TRANSFER_BID_RECEIVED and LOAN_BID_RECEIVED, I'll call Transfers.AnswerBid with the two message params, the one at index 1 and then the first one. I take the first answer (i == 0) to mean accept and any other answer to mean reject. This is a dispatch on message type, not a new reaction key, so the reaction message still goes out as before. Before relying on the params, I still need to check how the bid messages are created. The param order (player versus bidding club) has to match what AnswerBid expects. I also need to confirm that AnswerBid copes with a bid that was already withdrawn or has expired.

A test should answer both message types with i == 0 and with another answer, and check the resulting bid state for that player and club.